In the main window, several controls appear at default size and placement. The action button, the totals and status labels, the reload button, the two filter checkboxes and the date pickers look wrong. The date pickers show the long date format, the checkbox captions get clipped, and the reload button carries no text. These controls should look and behave correctly from the moment the form is built, with short dates, readable captions and sensible widths.

Today MainForm creates workspaceAction, totals, status, reload, from and to with bare new(). The two checkboxes get only their Text. Nothing sets docking, size or format. So the pickers fall back to the long date format, the checkboxes keep a fixed default width that probably cuts off "Afiseaza toate documentele", and reload has no caption. I want these properties to live in the field initializers, beside the other readonly controls. That way each control is fully described where it is declared, and the form builds it in one step. The other route would be to set everything later in the layout-building code.

The values I plan to use: workspaceAction docked to the top at height 40, totals and status docked to the bottom, reload captioned "Actualizare" at width 110, the checkboxes set to AutoSize, and both pickers using the Short format at width 110. Any layout code that already assigns these properties still needs a look, so the two places do not conflict. Docking order matters most, because two bottom-docked labels stack in the reverse of the order they are added. A check should confirm that the pickers show short dates and that the checkbox captions are not clipped.